Scene names are passed to Application.LoadLevel as hard-coded string literals such as "Game" all over the scene scripts, including the tutorial's start button. A typo or a renamed scene fails only at runtime. Scene loads should refer to one shared definition, so names stay consistent and a mistake shows up when the code compiles.

In the Tutorial GUIController, the start handler logs the click, plays the select sound, sets PlayerPrefsManager.ShowedTuotrial to true and then calls Application.LoadLevel("Game"). The same "Game" literal appears in stage select, the retry dialog and the clear screen. "Top", "ModeSelect" and "StageSelect" are also repeated across many controllers, and "Tutorial" and "Clear" each appear once. Nothing ties these strings together, so a misspelling compiles fine and only breaks when that load runs.

I am pointing every LoadLevel call at a shared constant for each scene, in a ZigZagNyampoo.Const namespace. Tag strings like "Player" and "Floor" in CompareTag get the same treatment. In this file that means one new using directive and replacing the literal. The behaviour must stay exactly the same. Each constant has to hold the exact scene name registered in the build settings, and I still need to check that for every constant. A useful test is that pressing start in the tutorial sets the flag and loads the Game scene just as it does now.